The point-rotation loop is cluttered with explicit double casts on integer coordinates that the compiler already applies, which makes the math harder to read and flags as redundant-cast noise. It should read cleanly while producing exactly the same rotated points.

For each point the loop computes a slope into num3 (guarded by X != 0), then immediately overwrites num3 with Atan2 of Y and X plus the turn angle a. It takes the distance from the origin with Math.Sqrt and writes back the cosine and sine products truncated to int. Every cast to double here except the one on X in the slope is redundant. In the slope, the right operand is already double, so the left widens by itself. Math.Atan2 and Math.Sqrt take doubles, so int arguments convert implicitly. This is probably part of a wider redundant-cast cleanup.

The one case that needs care is Sqrt. The old cast wrapped the whole integer sum, so the squares were already added in int arithmetic before widening. Dropping the cast keeps that order, so overflow behaviour is identical and I don't introduce a double-precision multiply. I leave the dead slope assignment and the truncation as they are, because this is a pure readability change. A test should pin down that rotating points such as (3, 4) and points on the axes gives the same outputs as before.